Several SVG rendering problems need fixing together. When an elliptical arc's radii are too small to reach between its endpoints, the arc is drawn with the wrong shape. The SVG rule is to scale the radii up just enough. Vertex markers with orient="auto" point the wrong way when the two segment directions wrap around the 0/360 boundary. An end marker on a closed path that passes through (0,0) is oriented as if the path were open. When two bounding-box corners are equally far from the centre, later corners are dropped. Several graphics objects are also never released.

In the arc conversion, the code maps the endpoints into the rotated frame as x1new and y1new and computes ppp from rX, rY and those coordinates. When the radii are too small to span both endpoints, the numerator goes negative. Today Math.Abs hides that by flipping the sign. The square root then succeeds, but the centre it produces matches no valid ellipse, so the arc comes out distorted. The SVG implementation notes handle this case differently. They compute lambda as x1new²/rX² + y1new²/rY², and if it exceeds 1 they multiply both radii by sqrt(lambda). I'll do that before ppp. With the scaled radii the numerator is zero or close to it, so I keep Math.Abs only to absorb small negative rounding, and I'll reword the comment to say so. It also refers to "lines 53 and 54" rather than cxnew and cynew, which will go stale, so I'll fix that too. rX and rY are floats, so the scale factor needs a cast. A zero radius still divides by zero in lambda, as it already does later, and I'm leaving that case alone here.

For auto-oriented markers, both the vertex loop and the start/end code average the incoming and outgoing angles with (angle0 + angleOut) / 2. GetAngle probably returns degrees. If the two directions are, say, 350 and 10, the average is 180, which is the exact opposite of the true bisector at 0. The fix is that when the absolute difference exceeds 180, I add 180 to the average. That lands on the bisector of the short arc, and a value past 360 should be harmless for a rotation. A plain average would only be correct when the difference is at most 180.

The start/end code decides whether a path is open by testing whether p1 equals PointF.Empty. PointF.Empty is (0,0), so a closed path whose neighbouring point really is at the origin gets treated as open. The marker then follows one segment instead of the bisector. I'll test the closed flag instead, which is probably already computed in that method. I need to confirm it means the same thing there, because it has to be false exactly in the cases the Empty test was meant to catch.

In the corner-distance code, all four SortedList.Add calls share one try/catch. The first duplicate distance throws, so every corner after it is skipped, even ones with different distances. That is common on square boxes, where all four corners are equally far. Catching around each add separately would work, but checking ContainsKey before each add says plainly that ties are skipped and avoids using exceptions for flow. The first-listed corner wins a tie. The outer catch can stay for anything unexpected, and the comment needs updating.

On resources, the arc's transform matrix is never disposed after path.Transform, and neither is ptb once its bounds have been read into rt. In the marker loop, mx and gp have already been created by the time the pt == startPoint check runs, and the continue skips whatever cleanup happens later in the iteration. I'll dispose both before continuing. I still need to check that neither object is used after the continue or shared with later iterations.

Tests should cover the following. An arc with radii too small, such as rX = rY = 1 between points 10 apart, should come out as a half-ellipse whose radius is half the chord. A vertex joining a segment at 350° to one at 10° should give an orientation of 0 (or 360), not 180. A closed path containing (0,0) should orient its end marker by the bisector. A square bounding box should list its corners without throwing away the non-tied ones.